The casino button sprite lookup in ResourcesManager uses a cryptic local name, `szs`, for the array it builds and returns. Readers cannot tell what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

GetCasinoButtonSprites builds a two-element Sprite array. Slot 0 is the background from sprCasinoButtonBg, at index 1 when selected and 0 otherwise. Slot 1 is the image at idx, taken from sprCasinoImagesSelected or sprCasinoImagesNormal depending on the selected flag. The array is then returned. The logic is fine. The only issue is the local variable `szs`, an unclear abbreviation that says nothing about the contents. I'll rename it to `sprites`, which matches the method name and return type.

I'm keeping it to a pure rename. I'm not restructuring the if/else into a ternary or changing the array size, because that would make a readability cleanup look like a behavioural change. The variable is local, so no callers are affected. Any test only needs to confirm that both selected states still return the same background and image sprites in the same slots as before.